Every test class that drives the program's screens carries its own small reflection helper for reaching designer controls. The copies differ: some accept only a Form, some look only at non-public fields, and none look past the screen's own class. A control declared in a base form or base control cannot be reached, and a misspelled name gives a bare NullReferenceException instead of saying which field is missing. I want one shared way for all screen tests to get a named field of a form or control. It should also find fields declared in base classes and fail with a clear message naming the field.

In this test class, the private Campo<T> takes any object and calls GetField on its runtime type with NonPublic and Instance. It then casts the result. Pulsa uses it twice, to reach a Boton on the form and then that Boton's inner "button1", which it clicks. The remaining tests use it to set entry values, read labels and reach list grids. MaestrosTests has its own Control<T>, limited to Form, which also includes Public. ProductosTests has a Campo<T> limited to Form and non-public fields only. That is three copies of one idea with slightly different flags and parameter types.

There is a real limit behind the duplication. GetField on a derived type does not return private fields declared in a base type, even with NonPublic. If a screen or control inherits its designer controls from a base class, every copy of the helper gets null. GetValue on that null then throws a NullReferenceException that names nothing. A typo in a field name fails the same opaque way. As more screen tests get written, this will keep costing time.

I am putting a single internal static helper in the test project, named Campo<T> and taking an object, so it also works on controls like Boton and not just on forms. It walks from the object's type up through BaseType until it reaches null. At each level it asks for the field with Public, NonPublic, Instance and DeclaredOnly, and returns the first match cast to T. If nothing matches anywhere in the chain, it throws MissingFieldException with the type name and the field name. DeclaredOnly makes each step look only at that level, and starting from the most derived type means a field redeclared in a subclass wins over the base one, which matches what the screen actually uses. I considered just adding Public to each existing copy or widening the Form parameters, but that keeps three helpers drifting apart and still misses private base fields.

In this file the change is mechanical. The private Campo<T> goes away, and every call site, including both levels inside Pulsa, calls the shared helper instead. Pulsa stays local because it is specific to how Boton wraps a Button. The BindingFlags uses elsewhere in the file still need a look to see whether the System.Reflection using is still needed. MaestrosTests drops Control<T> and its Valor wrapper around Funciones.Datos.ValorConsulta, calling both directly. ProductosTests drops its Campo<T> too. ProductosTests keeps its own Pulsa, which invokes a handler method by reflection and is a different thing.

There are some edge cases. A wrong generic argument still gives an InvalidCastException, which is fine because it signals a test mistake. A field that holds null returns null, the same as before. Widening the search to Public fields can only find more than the old AyudaTests copy did, so existing lookups resolve to the same fields when the name is declared on the runtime type.

The existing tests in this class are the first check: backup and restore, database information, the query form, activation and the error list should behave exactly as before, since only the lookup route changes. If I want to pin the new behaviour, a small test could read a private field declared only in a base class and check that a misspelled name throws MissingFieldException rather than a NullReferenceException.